The daily reward timestamp "PlayDate" is saved and read back using whatever culture the device has at that moment. If a player changes the device language or region between sessions, the stored date may fail to parse or parse to the wrong day. The daily reward and the spin flow then break or misfire. The saved date should survive a change of device culture, and the reward tests should write and read it the same way the game does.

Right now DailyReward writes "PlayDate" with Convert.ToString(DateTime.Now) and reads it back with Convert.ToDateTime(stringDate). Both calls use the current culture. The comment there even says the parse relies on the same culture that wrote the value. That holds only while the device settings stay the same. A region switch, for example from day-first to month-first, can throw a FormatException or quietly swap day and month. Then difference.Days gives a nonsense answer. I'm pinning both the write and the read to CultureInfo.InvariantCulture, in the daily check and in the spin-button path that stores the date before loading SpinnerScene. I could store ticks or use a round-trip "o" format instead, but that changes the stored shape more than this fix needs. Keeping the Convert calls and adding the invariant provider is the smallest consistent change.

One edge case is a value already saved under an old culture. It may not parse as invariant, and that fallback probably still needs a look. The reward tests must match the game. PlayedHoursAgo should write the seeded date in invariant culture, and the assertions that the saved date is within a minute of now should parse it the same way. Otherwise the tests would only pass on machines whose culture happens to match invariant formatting.